The export routines that write a report to an Access table, a CSV file or an HTML page no longer fit the reshaped report manager. They still read the old report object, data set, report table and column-properties type, which `Main` and the settings dialog no longer use. As a result, exports fail to build, or fail when they run. The exports need to read the same report state the rest of the library now uses. Column selection, header rows, sheet naming and the row limit must behave as before, so users get the same output files.

Right now every exporter in this file goes through `Appli.Report` for its settings. That covers the application name and version, the report date, the header list, the selected columns, the final table properties, `IsDataCollected` and `TotalCount`. Column definitions come from `Appli.data.Tables` and rows from `Appli.ReportTable.Rows`. The per-column filter loops type their loop variable as `ModifiedColumnProperties`. The row gating uses `DataRowCount`, treating any nonzero value as True, and `DataCollectionCount` as the upper bound on the row counter.

`Main` has moved on. It holds the generator in `_instRdlGenerator`, typed as `ReportDefinition.RdlGenerator`, and exposes it through `InstRdlGenerator`. The source data lives in the Friend fields `dataSet_` and `dataTable_`. `DataTableReader` already fills those fields and builds `ReportStructures.TableProperties` lists. The settings dialog reads and writes everything through `ReportManager.InstRdlGenerator`. So this file is the odd one out: it names members that the new shape of `Main` does not offer. It also expects property items of a type the lists are no longer built from. Even if it compiled, the `For Each ... As ModifiedColumnProperties` loops would fail on the cast.

I could add thin `Report`, `data` and `ReportTable` forwarding members to `Main` to keep this file untouched. But that leaves two names for one piece of state, and the rest of the code has already settled on `InstRdlGenerator`, `dataSet_` and `dataTable_`. I would rather point the exporters at the same members directly. That means typing the column loops as `ReportStructures.TableProperties`, as the dialog and `DataTableReader` do. The row checks move to the generator's record counts: `ProcessedRecordCount` replaces the old row count and `DisplayedRecordCount` replaces the collection limit. I still need to confirm on `RdlGenerator` that these two carry the same meaning as the old pair. The logic around them stays exactly as it is: a nonzero processed count still counts as True, and `DisplayedRecordCount < Counter` still exits the loop.

The comparisons have to stay exact because the edge cases depend on them. Rows are written while the counter is at most the limit, so a limit of 2 still yields rows 0, 1 and 2. The CSV exporter prints "No data is available" only when data was not collected and the processed count is zero. The no-selection path still compares `InnerCount` against `TotalCount` to decide on the trailing comma, which assumes `TotalCount` matches the column count across `dataSet_`. When columns are selected, `currentcol` is taken from `lstSelectedColumnNames.Count` and only names in `lstTableFinalProperties` are emitted. The Access insert addresses fields by name, so every column written from `dataTable_` still needs a matching column created from `dataSet_`.

Beyond the data paths, the header writers need the same treatment. That covers the Access header table, the CSV title lines, and the HTML title and info tables. So does the sheet-name routine, which searches `lstReportHeaders` for "Report Name" and replaces spaces and hyphens with underscores. The doc comments that name `Appli.data` and `Appli.ReportTable` should refer to the new fields so they stay truthful. I should also search the project for any other caller of the old names, since `Main` no longer has them.

A test should export a small table each way, once with no column selection and once with a subset. It should check column headers, trailing commas in CSV, and that only selected columns reach Access and HTML. It should set a display limit below the row count and assert the number of rows written. It should cover zero processed records to get the CSV message. Finally, it should add a "Report Name" header such as "Sales - Q1" and confirm the sheet comes out as "Sales___Q1".